The scoring routine tells the game modes apart by raw numbers: 0 for normal, 1 for endless. It decides whether stage score accrues, whether the endless 10000-point achievement unlocks, and whether the console log shows the stage score. These magic numbers are hard to read and easy to get wrong. They should name the mode, in line with the mode checks elsewhere in the game, and behaviour must not change.

The points-adding routine adds `pts` to `gmpzl_work_total` and refreshes the total number sprite. When `gmpzl_now_game_mode == 0` it also adds to `gmpzl_work_stgscr`. When the mode is 1, the total reaches at least 10000 and `gmpzl_chkflg_100k` is false, it unlocks `def_achievelist_endless10000` and sets the flag. The debug `Console.WriteLine` adds the stage score only when the mode is 0. The companion file's loading and stage-setup code is moving to `def_pzl_game_mode.normal` / `.endless`, so this file is the odd one out with bare 0 and 1.

I'll switch all three comparisons to the named enum members. I won't add a helper such as an "is normal mode" method, because three comparisons don't justify one. The enum's underlying values must still be normal = 0 and endless = 1, and the type must match how `gmpzl_now_game_mode` is declared. I still need to check that declaration, since comparing an int against an enum member won't compile without a cast. A quick test should confirm that stage score accrues only in normal mode and that the achievement fires once, in endless mode only, at 10000 points or more.